The test that checks cached XmlParserFactoryMethod exports against the factories' attributes builds its own ImportDefinition and CachedAssemblyCatalog query inline. The same query logic already lives in the cached catalog tests. It should be reused so the lookup is written once.

CachedParsersMatchTheFactoriesAttributes builds an ImportDefinition that filters on the XmlParserFactoryMethod contract name, with ZeroOrMore cardinality. It runs that through a new CachedAssemblyCatalog and keeps the second item of each tuple. CachedAssemblyCatalogTests already has an Exports(contractName) helper that does exactly this and returns the list of part/export tuples. It is private, so this test cannot reach it. I will make it internal, since both classes are in the PartCatalog.Tests namespace and probably the same assembly. Then I can call it here and keep the Select(pair => pair.Item2). I could move the helper into a shared utility class instead, but widening its access is the smallest move and keeps it beside the tests that own it.

The behaviour has to stay the same. The contract string, the filter and the cardinality all match the helper's. The test should still find 3 attributed exports carrying the XmlLocalName metadata and match each one against the cached set.